Reads of the string table entries past 353 (GetString637, GetString638, GetString704 and the others) first look in a cache that should not decide the outcome. I want every such read to fail with HiddenStringUnavailableException, so the behaviour is predictable and the documentation says exactly that.

Today Missing(index) checks Cache: if it is non-null and the index is within its length, it returns cache[index]. Only when that yields null does it throw HiddenStringUnavailableException with "StringTable entry " plus the index. Neither the bytes nor the offsets for these entries are in the repository, so the cache branch probably never returns anything for them. It only makes the outcome depend on whatever state Cache happens to hold, and the summary's "unless the cache already holds the entry" promises something that cannot happen. I'll make Missing an expression-bodied throw and cut that clause from the doc comment. I won't try to fill the cache, because there is nothing to fill it from.

This fits the surrounding cleanup, which drops unused pieces such as LicensingException.Local and ProviderCredentialStore.Save. Cache may end up with fewer or no readers. That still needs a look, but I won't assume it. A test should call a few of the getters and assert that HiddenStringUnavailableException is thrown, with the entry index in the message.